When a gas radiator, radiant tube or radiant panel combustion generator is entered with cogeneration set to "Oui", the RT2012 combustion generator preprocessing fails. It reaches the combined heat-and-power efficiency check and uses a cogeneration module that was never set up for those generator types. These emitters cannot be cogeneration units, so that input should simply be ignored for them and the efficiency check skipped. The result should match how the cogeneration block earlier in the same method already treats these types, and how the RE2020 preprocessors handle the same case.

In this method, the efficiency test after the PCS check runs whenever Is_Cogeneration is Oui. It computes the fuel input from Pn_Gen/R_pn and Pint/R_Pint. It then adds the electrical output, capped by Module_Cogeneration.R_Prelec and Pn_Prelec, and derives a combined efficiency. The problem is that Module_Cogeneration is only assigned in the earlier cogeneration block, and that block skips Radiateur_gaz, Tube_radiant and Panneau_radiant. For those three types with the flag set to Oui, this test dereferences a module the method never assigned. That probably produces a null reference instead of a clean result.

I could guard on Module_Cogeneration being non-null. However, that hides the intent and could mask a real failure to build the module for a valid cogeneration generator. I would rather mirror the exact type exclusion the assignment block uses, so both places agree on which generators can be cogenerating. The RE2020 preprocessors get the same type guard around their equivalent test, one of them with its own enum names. Keeping the three files aligned is part of the point. I will also replace the comment that warns about the dereference with one saying the module is assigned above for the same types.

I should still check that the earlier block excludes exactly these three types, using these enum names, and nothing more. Otherwise the two conditions drift apart again. For tests: a radiant panel, a radiant tube and a gas radiator with Is_Cogeneration Oui should pass through without an exception or an efficiency error. A normal boiler with cogeneration and an R_Prelec/Pn_Prelec large enough to push the combined efficiency past the limit should still be rejected as before. A boiler with Is_Cogeneration Non should behave as it does today.